The sign-up page has a few rough edges. When it is pushed inside a navigation stack, a navigation bar appears above its custom full-screen layout and spoils the design. The white subheading labels do not pick up the intended subheading font and fall back to the default. The page's references to our custom line-colour and number-of-lines effects are fragile and can fail to resolve to our effects. The sign-up screen should show no navigation bar, its subheadings should use the subheading font, and the effect settings should apply reliably.

The page builds most of its UI in code. The constructor calls only InitializeComponent, so nothing stops a hosting NavigationPage from drawing its bar over the layout. The label, entry and code-entry styles set attached properties from our effects by writing Effects.NumberOfLinesEffect.ApplyNumberOfLinesProperty and Effects.LineColorEffect.LineColorProperty. One subheading label style gets its font through Dynamic("SubheadingFontFamily").

The navigation bar is easy to deal with. NavigationPage.SetHasNavigationBar(this, false) in the constructor only matters when the page is inside a NavigationPage. When the page is shown modally or as the root, the call does nothing, so it is harmless in every case. I put it before InitializeComponent so the flag is in place before anything is laid out, and I add a short comment saying the call only has an effect inside a NavigationPage, since that is easy to misread. I prefer this to hiding the bar from each caller that pushes the page, because the page is the one that knows its layout cannot have a bar.

The font problem looks like a key-casing mismatch. Dynamic resource lookup is case-sensitive, and a key that does not exist fails silently, leaving the label on its default font. I believe the theme defines the key as SubHeadingFontFamily with a capital H, so I change the lookup to match. I still need to check the resource dictionaries to confirm that exact spelling. I should also search the project for other lookups of SubheadingFontFamily, because any that remain will fail the same way.

The effect references are a name-resolution risk. This code lives in SOLVORO.Mobile.Core.Pages inside a class derived from a Xamarin.Forms page, and Element already has a member called Effects. The simple name Effects can bind to that inherited member, or to some closer namespace, before it reaches our SOLVORO.Mobile.Core.Effects namespace. Writing Core.Effects makes the lookup unambiguous. I could add a using alias instead, but writing the prefix at every use is local and obvious, and it does not depend on the using directives at the top of the file. The change touches every place in this file that uses the effects: the code entry's SetValue call and the style setters for the subheading, regular, body, code-entry and small-print styles.

Some related cleanup happens in another file. A using directive for SOLVORO.Mobile.Core.Validation there appears to be unused, and I drop it. I need to confirm that nothing in that file still needs that namespace, so the build stays clean.

For testing, I want a check that the page, once pushed onto a NavigationPage, reports false from NavigationPage.GetHasNavigationBar. A check that the subheading style's font setter resolves to a real resource key would catch the casing bug coming back, though that may be easier to confirm by eye on a device. The code entry should still draw a white underline and the body entries a transparent one, which shows the LineColorEffect property is really attached. Labels using the styles with ApplyNumberOfLines set to false should still word-wrap across several lines.